BleDeviceToUIDevice, in the main-view service, builds a DropDeviceModels from a BLE device record. It stores the result in a local variable that exists only to be returned on the next line. It should return the new model directly, with the mapping unchanged, so the converter reads cleanly.

Today BleDeviceToUIDevice maps info.device_type through DeviceTypeToUITypeForDroptask. It then constructs a DropDeviceModels from info.id, the mapped type, info.name, info.rssi, the two found_by_lyra flags, busy_with_me, receive_state and send_state. It assigns that to dropDeviceModels and returns it right away. The temporary adds nothing, and its name echoes the type name, which makes the line noisy. I'll return the constructor call directly.

The argument list and its order must stay exactly as they are. Several of these values are probably booleans or states of similar types, so a reordering might slip past the compiler. Callers get the same object as before, so nothing else needs to change. A test only needs to confirm that a sample BleDeviceInfoWrapper still maps each field into the matching DropDeviceModels property. That likely already holds wherever this conversion is covered, but it still needs a check.